In SymbolEffectController_ReelVegas, PlayMultiTimes treats the track's TimeScale as if it were the effect's length in seconds. This applies both to the duration it returns and to the wait between passes. Whenever the symbol animation isn't exactly one second long, repeats overlap or leave gaps, and callers get a wrong total time. Pass length should come from the actual animation's duration plus the interval.

Right now PlayMultiTimes returns (EffectList[0].AnimationState.TimeScale + interval) * times. DelayPlayMultiTimes waits TimeScale + interval seconds before it restarts itself. TimeScale is a playback speed multiplier, not a length, so the numbers only come out right for a 1 s animation at normal speed. The fix is to read the length of what is actually playing on track 0 of the first effect, GetCurrent(0).Animation.Duration, in both places, so that the returned total and the per-pass wait agree.

One edge case is timing. PlayMultiTimes computes its return value right after starting the coroutine. GetCurrent(0) must already hold an entry at that point, or it will be null; I need to confirm that the first pass sets the animation synchronously. Duration is also in animation time, so a TimeScale other than 1 would still skew real time. I'm not dividing by it, though that may be worth a look. The doc comment also needs rewording, since it currently describes the TimeScale behaviour. A test should check that a 1 s animation with interval 0.5 and times 3 yields 4.5, and that a 2 s animation yields 7.5.